The threat monitor's per-process record and the scan report it produces use field names that say nothing about what they hold. The process ID lives in a property called Size, the image path in Comment, the score in Attempts, the create and close counts in RetryCount and ScanCount, and so on. Reading or reviewing the scoring rules means keeping a mental translation table, and comments already have to explain the mismatch. I want every field named for what it really carries, across the monitor, the record, the report and the code that fills it, with no change to scoring or alert behaviour.

Today the monitor keeps one FileRecord per process, and nearly every property on it is misnamed. Size holds the PID. FilePath holds the process name and Comment the image path. IsBlocked marks explorer.exe under a C:\ path. ErrorCount counts every event, RetryCount counts CreateHandle events and ScanCount counts ObjectClose events. ChildCount is the file count and WriteCount counts high-entropy writes. RenameCount, LastWriteUtc and LastAccessUtc drive the one-second burst window and the sampling hold-off. IsLocked, IsVerified and Hash describe the LolBin check, and Attempts is the computed score. The ScanReport built from a record has the same problem: Title, Description, Priority, Level, Rank, SetCount, SetSampleCount and the vendor, product and version setters all carry something other than what their names say.

The cause is purely naming. The logic is consistent, but the names force comments like "The first parameter receives the PID stored in FileRecord.Size", and expressions like `!record.IsBlocked || !IsCloudSyncPath` read as nonsense until you already know IsBlocked means Explorer. I want the names to carry that meaning so the comments can describe rules, not decode fields.

I could add well-named wrapper properties over the old ones, or just expand the comments. Both would leave two vocabularies in play, and the misleading names would stay the ones that hold the data. So I rename the stored properties themselves in FileRecord and ScanReport, and every use in the monitor.

The renames for FileRecord are ProcessId, ProcessName, ImagePath, IsExplorer, LastEventUtc, EventCount, CreateCount, CloseCount, FileCount, HighEntropyWriteCount, BurstCreateCount, BurstStartUtc, SampleUntilUtc, IsLolBin, HasUnsafeLolBinParent, LolBinDetail and Score. In the report, Title, Description, Priority, Level and Rank become ProcessName, ProcessPath, FileCount, HighEntropyWriteCount and EventCount. The verification code that fills ProcessPath and ProcessName from the signer identity has to follow, and so do the publisher, signer-note and issuer setters and the validity-date accessors, including the old SetRiskScore that actually wrote ScannedAt.

The entropy fields need the most care. Right now EntropyScore holds the moving average and AverageEntropy holds the running maximum. After the change AverageEntropy holds the average and MaxEntropy holds the maximum, so a name that already exists changes meaning. Any consumer that reads FileRecord.AverageEntropy still compiles but would silently get a different value, so I need to search for every reader outside this file.

The report's score accessor has the same issue. SetScore used to receive the max entropy, and SetWeight received the average. Now SetScore receives the threat score, and the entropies get their own setters. Whoever reads the report's GetScore, probably the alert UI or logging, still needs a look.

Because ScanReport's three count properties are `required`, a missed initializer fails to compile, which helps. The comparison semantics and constants must stay exactly as they are: the case-insensitive event names, the 0.15/0.85 average, the 1-second burst window with its 3, 6 and 10 second holds, and the thresholds in Evaluate. The placeholder strings "unknown" and "C:\invalid\path" stay too.

A test should pin down that a fixed sequence of events yields the same score and the same alert decision as before. It should also check that each report field maps to the right record field: process ID, create and close counts, average against max entropy, and that the LolBin detail lands in the reason. A case for Explorer being capped one point under the minimum score with too few files should confirm that the IsExplorer rename kept that path intact.